Exporting objects whose linetype is referenced by name fails to resolve the linetype whenever the target already holds one of that name. This can be a 3dm file being written or another Rhino document. The object then ends up with no valid linetype index. A linetype the target already has should be reused, with its index given back, so that the export keeps the intended linetype.

Both TryCopyAcross overloads, one targeting a File3dm and one a RhinoDoc, look up the name in the source document and fail if it is null or missing. They also return false when the target's linetype table already has that name, so index is never set for the existing entry. That case is common. When a document linetype shares its name with one made from a value earlier in the same export, the file already contains it by the time the name reference is resolved. I want the existing target linetype to win: return true with its Index, rather than overwriting or adding a duplicate. Adding a second entry with the same name would be wrong. Failing leaves the attribute unresolved.

The dimension-style counterpart has the same guard, so I am changing it alongside. I am also updating its comments and the RhinoDocToRhinoDoc note that currently says the index stays unset. The doc comment here needs to describe the new behaviour. The export test should add a document linetype with the same name as a value-made one, plus a fourth object that references it by name. It should then check that there are four objects in the file and that the linetype names resolve correctly.